BLFieldDefinitionAddSubField no longer lines up with the schema interfaces. They are now grouped under the schema's own Interfaces namespace, and this type's interface is named IBL__FieldDefinitionAddSubField, with a double underscore. The class should implement that interface so the project builds and code that uses the type through its interface keeps working.

BLFieldDefinitionAddSubField lives in BribeNia.DbFramework.Schema. Its base list names IBLFieldDefinitionAddSubField without qualification, so it relies on whatever using directives the file has, probably one for the older BribeNia.DbFramework.Interfaces namespace. Sibling classes now point at BribeNia.DbFramework.Schema.Interfaces. In this file the interface is the double-underscore IBL__FieldDefinitionAddSubField, so the current reference either fails to resolve or binds to the wrong type.

I'll write it as Interfaces.IBL__FieldDefinitionAddSubField. Inside BribeNia.DbFramework.Schema, the C# lookup for a short qualified name tries enclosing namespaces first, so this should resolve to Schema.Interfaces. That is the same short form the neighbouring schema classes use. Adding another using directive could instead clash with the older Interfaces namespace if it is still imported. I still need to check that this file has no leftover import that makes the short name ambiguous, and that IBL__FieldDefinitionAddSubField really exists there with the members this class provides. A test should confirm that the project compiles and that BLFieldDefinitionAddSubField can be assigned to the new interface type.